When a device replies to the root description request with a framed message where "*D0:" is followed by a line break ("\r\n"), the parsed description text starts with those two stray characters. The description should come out clean, with or without that line break.

Right now makeMessage looks at the first byte. If it is '*', it treats the message as framed and always drops exactly 4 bytes of prefix and 2 bytes of trailing "*Z". Some devices put a "\r\n" right after the "*D0:" prefix, and that ends up at the front of the text given to RootDescriptionResponseMessage. Since the prefix length is fixed, I will pick the start offset by checking bytes 4 and 5 for '\r' and '\n', using 6 when they match and 4 otherwise. The length stays the total minus start minus 2. I am not trimming whitespace in general, because that could strip real content in the description.

The check only runs when the message is at least 8 bytes, which covers prefix, CRLF and "*Z", so indexing bytes 4 and 5 cannot go out of range. Messages that do not start with '*' still pass through unchanged. A test should parse a framed message with CRLF and one without, check that both give the same text, and cover a framed message whose body is empty.